Several code files in Bots.Terminal.App carry using directives that nothing in them references anymore, for example Bots.Terminal.Model, Bots.Terminal.App.ViewModel and various Xmas11 and TestBench namespaces. They clutter the headers and hide the real dependencies. Remove them without changing behavior.

This file imports Bots.Terminal.App.Windows, Bots.Terminal.Model, Bots.TestBench.Util.Helper, Xmas11.Resources.StaticResource.ViewModel, Xmas11.Comm.Devices.DPCEX.Const, Bots.TestBench.Device.ConST320EX, Bots.Terminal.App.ViewModel and Xmas11.Resources.ModuleView.ViewModel. My read is that the code probably uses none of them anymore, and they give a false picture of what it depends on. I'm keeping System, System.Threading, System.Windows, System.Windows.Controls, Bots.TestBench.Device.Base, Bots.TestBench.Util, Xmas11.Tool and Bots.Terminal.App.Helper. I'm removing directives rather than rewriting anything, so the edit is easy to review.

The main risk is removing a namespace that an extension method or a XAML-related type quietly relies on. The compiler will flag that, so a clean build is the check that matters, since no behavior is meant to change. Another file needs the same cleanup: its Bots.Terminal.App.ViewModel, Bots.Terminal.Model and Bots.TestBench.Resources imports go. Other files may also need a look.